The job 13 chat test fails when the world-channel chat line from Liu ("anyone for the boss?") has already been moved out of the channel's cache into its shown list. The test should find the line in either place and then check its sender and send date.

Right now the test waits up to 300 frames for the line to turn up in GetChatInfoCacheLst(EChannalType.WORLD). It then looks it up in that same cache to check Name and SendTime. Other tests, such as job 6's, now open the chat window and send "racing", which shows the world channel. Once the channel has been shown, incoming lines probably land in the shown list instead of waiting in the cache. In that case the wait times out even though the line arrived.

I'll make a single wait that joins the cache with GetChatInfoListByStep(EChannalType.WORLD, 0) and looks for the line by its contents. It falls back to an empty list when the step list is null, and it keeps whatever it finds for the later asserts. That also drops the separate Find and NotNull check, which could disagree with the wait. The test should still pin the sender "Liu" and the send date being today's.